Some service code still compares the member card's coupon-restriction setting against a local enum, `MemberOnlyStorePayForCouponType` with members S, M and A. Other services are moving to the shared definitions in BusinessLogicCommon, so the same stored value risks being read through two different enums. `SetDiningOrderMemeber` should check `OnlyStorePayForCoupon` against the shared enum, with the same meaning as in the settlement code. Most callers want a transaction, so they should be able to omit `useTran` and get that by default.

In the auto coupon branch of `SetDiningOrderMemeber`, `memberCard.OnlyStorePayForCoupon` is compared against `MemberOnlyStorePayForCouponType.S`, `.M` and `.A`. Each value picks a different payment check. S is face-value payment, where every used item must be a member card. M keeps custom coupon types consistent. A supports third-party coupons and needs at least one member-card payment. The settlement code compares the same field against its own local enum with Chinese-named members. That gives two enums for one stored integer, and nothing guarantees their numeric values agree.

I'll move to `DALLALIN.RMS.BusinessLogicCommon.Enums.Member.MemCardTypeOnlyStorePayForCoupon`. S maps to `IsOnlyCardPayDiscounts`, M to `IsOnlyCardHaveCouponDiscounts`, and A to `IsHaveCardPayDiscounts`. The settlement code maps 仅门店使用, 门店CRM使用 and 严格禁止 to those same three members, so both places stay consistent. I'm writing out the fully qualified name instead of adding a using directive. The old local enum types may still be in scope during the migration, and short names could then become ambiguous. The member names are not obviously parallel to S/M/A. I still need to confirm that each new member's integer value matches the old S/M/A value. If any differs, cards already stored in the database would change which branch they take. Cards whose value matches none of the three members should still fall through as they do now.

I'm also giving `useTran` a default of `true`. Explicit arguments keep their current behaviour. Any call site that omits the argument gets a transaction, so it's worth checking that no nested-transaction caller depends on passing `false`.

Tests should cover auto mode for each of the three settings:
- an all-member-card payment
- a mixed payment
- no payment items at all

They should confirm the same early returns as before.